For user-defined IEC loads with a VFD, the single-line diagram never shows the Ikmin/Ikmax short-circuit values, even when properties are enabled and a dimensioning result exists. The values should appear whenever the load is in a good state, like other loads that show short-circuit currents.

In UserDefinedLoadIecViewModel, AddShortCircuitValues only adds Ikmin and Ikmax when a dimensioning result exists, the load is a VFD, properties are shown, and m_LoadStatus equals LoadStatus.Configured. That last test expects a status value that does not match how the rest of the SLD code now marks a healthy load. The base view model decides IsErrorVisible and IsPropertyVisible, and whether P and I get listed, by comparing m_LoadStatus with LoadStatus.Ok. The power-supply view model and the feeder strategy also gate their short-circuit values on Ok. So the check here is probably never true in practice, and the short-circuit lines are silently dropped.

The fix is to compare against LoadStatus.Ok, the same value that makes the properties panel visible. Otherwise the panel could be visible while the short-circuit values it should hold are still missing. I leave the other three conditions as they are. It is worth checking for any remaining uses of the old status names elsewhere. A test should build a VFD user-defined IEC load with status Ok and a result, then assert that both Ik lines appear. It should also assert that they do not appear for a non-Ok status, when the result is null, or when showProperties is false.